Two tests that check how a failed save behaves, one for Group and one for HotKey, force the failure with an apostrophe in a name such as "Men's". Names with apostrophes are ordinary data and should save. The tests should fail the save some other way, so they keep working once quoting is handled.

AGroupSaveThatFailsIsShownAndKeepsNothing puts "Men's" in the second grid row. HotKeysAreNotSentWhenTheirSaveFails puts "Baker's bread" on a button caption. Both count on the quote breaking the SQL the save builds, which probably means the SQL is built from strings. That ties the tests to a defect. A real name with an apostrophe should save, and once it does, these tests stop causing a failure. I want a cause that has nothing to do with the data: drop the table the save writes to, through db.PostRow with "drop table PGroup" and "drop table Hotkey". The table names need a check against what the save actually writes to.

With PGroup dropped, the group test can no longer count rows in pgroup to prove nothing was kept. So the test shrinks to checking that the error dialog appears, and its name changes to match. The hotkey test keeps its check that the error dialog appears instead of the CommunicateWindow. That keeps it pinning that sending stops when the save fails.